When a venue reports a guest to the shared undesirables register, the entry records the venue's name but not which venue it was. Another venue cannot reliably look up that guest's full register entry, because contact IDs are only meaningful within the venue that holds them. Reports need to carry the reporting venue's identity. We also need a way to fetch the register's entry for a given contact at a given venue.

Today upload fills in VenueName and DateReported from SdlCache.ActiveVenue and the clock before sending the DisplayUndesirableMoreInfo. The ContactID it carries is local to the reporting venue, so once an entry is in the register nothing reliably says whose contact it is. A name is not a key. I'm adding VenueID to DisplayUndesirableMoreInfo with a default of -1, in line with RegisterID and ContactID, and setting it in upload from SdlCache.ActiveVenue.VenueID alongside the name.

For lookup, I'm adding a static method that takes the contact ID and venue ID and queries the register's Search endpoint. The base address comes from the UndesirablesRegisterAddress app setting, with any trailing slash trimmed. The response is parsed as a JArray, and I return its last element, which is probably the latest report. An empty array gives a fresh entry with ContactID -1. I catch only WebException, log it, and return that same empty entry, so callers can test ContactID == -1 and never see an exception for a network failure. A malformed response would still throw; that's worth a look. The register side probably needs to store and filter on venueID, and that needs checking. Tests should pin down three things: an empty result gives ContactID -1, a multi-entry result gives the last entry, and upload stamps VenueID.